A product line in a receipt template that holds an empty product value next to a document tag such as the receipt number should be left out of the printout, as lines with empty values already are. The remaining product lines should each print on their own line. This keeps receipts free of stray half-filled lines.

The existing test already checks that a line whose only value is empty, the customer title, is dropped, and that names wrap at 8 letters. It does not cover a product line that mixes a product tag with a document tag. In the payment block, the expanded text is split on Environment.NewLine and rejoined with no separator, on the assumption that the filled lines already carry their own breaks. With a two-line product template, I expect that to glue lines together, so a line with an empty barcode probably never becomes a separate blank line that the final cleanup could remove.

I plan to join each piece with a line break and leave the final blank-line removal to do the pruning, rather than adding special handling for mixed tags. In the test I reuse the same printer and output file, set Satir_Tasarim to "[Urun:Adi]\r\n[Urun:Barkod] [Evrak:Fis No]\r\n", and run DoPrint again with EvrakNumarasi 7. I then assert the output is exactly "FIS 7", "Beyaz Peynir", "Ekmek", "SON". That pins three things: the barcode line is gone even though the receipt number fills it, the names are not merged, and the header and footer are unchanged.